The chart style presets build their default entries by calling a SchemeColor factory with the unclear name `m_n`, passing -1 to set the fill-reference or line-reference colour. No one reading these tables can tell what that colour means or why some slots set it and others do not. The same call is repeated across many preset files. I want the call to read as what it is, a style-driven colour, in every chart style preset. The presets must produce exactly the same entries as before: only readability should change, so later work on chart styling is safer.

In this preset, several slots in the style entry table set a colour on a style reference right after `SetStyleEntry`. Slot 5/6 sets `_fillRef._color`. Slots 7 and 9 set `_lnRef._color`. Slot 8 sets both. The entry built after slot 24, which starts from a Light1 text colour, sets `_lnRef._color`. Each of these writes uses `GrapeCity.Core.SchemeColor.m_n(-1)`. The line properties that follow use `SchemeThemeColors.PhColor`, so these slots are placeholder-coloured entries. The -1 probably tells the colour to come from the style or series rather than from a fixed theme slot, but the name `m_n` says none of that, and that is the whole problem.

The fix I want is a clear, descriptive name on `SchemeColor` for this factory, used at every call site, so each line states that a style colour is being created. I am not adding a wrapper inside `ChartStyle`. That would leave the unclear name on `SchemeColor`, where the other presets and any other callers still reach for it, and would put a second name over the same behaviour. The fix belongs on the type that owns the factory. The argument stays -1 everywhere, and nothing about what the factory returns should change.

This is spread across many preset files, not just this one. Every preset I know of repeats the same pattern for slots 5 through 9 and the line entry after slot 24, so each one needs the same edit. One preset refers to `SchemeColor` without the `GrapeCity.Core` qualifier, so it needs a `using GrapeCity.Core;` directive to compile. Other files still need a look for any remaining uses of `m_n`. I also have to decide whether to keep the old name as an alias for a while or drop it; that depends on whether anything outside these presets calls it. Comments in some presets still say "m_n(-1)" when explaining which reference each slot sets. They should be updated to the new name, or they will point readers at a method that no longer goes by that name.

The edge cases are mostly about keeping behaviour the same. Slots 5 and 6 share one entry object through the chained assignment, so any change to how the fill colour is created would show up in both. That sharing must stay as it is. Slot 8 has to keep setting both references, and slots 7 and 9 only the line reference, exactly as they do now. The widths (9525 here for slots 8 and 9, and 19050 for the later round-capped line), caps and joins passed to `ApplyLineProperties` are untouched. The three numbers 0, 3, 3 passed to `SetStyleEntry` also stay the same.

Since this is a pure rename, the compiler does most of the checking: any call site I miss will fail to build once the old name is gone. That is one reason to remove the old name rather than alias it, if no outside callers depend on it.

A test should build each preset's entry table and check that the fill-reference and line-reference colours in slots 5 through 9 and the later line entry equal what the style-colour factory returns for -1. It should check that slots 7 and 9 leave the fill reference alone and slot 5/6 leaves the line reference alone, and that slots 5 and 6 are still the same object. Comparing the whole table against a snapshot taken before the rename would confirm that output is unchanged.